Invalid values are not reliably removed from mapping value lists. A value counts as valid if any known key for the group merely ends with it, so partial or wrong values pass. Values that arrive without the group and language prefix are never checked at all. Every value should be checked for an exact match, and empty entries should stay.

Right now `IsValidValue` collects the known keys that start with the group's parent key and accepts a value if any of them `EndsWith` it. A short fragment matching the tail of a real key therefore passes. An empty string passes whenever any key is found, because every string ends with "". In `RemoveInvalidValuesFromList` the mapping check runs only when `bModified` is false. So a value that just had its prefix added skips validation completely, and unprefixed input is never checked. I am switching the lookup to exact equality and gating the check on whether the entry was actually removed, not on whether it was modified.

For that I need a separate `bRemoved` flag. It also keeps `values[i]` from being read after the removal branch has stepped `i` back, possibly to -1. Under exact matching an empty string would now be dropped. Empty entries probably mean "not set", so I skip them explicitly and they stay in the list. Tests should cover three things: an unprefixed valid value is kept and an unprefixed invalid one is removed; a suffix-only fragment is removed; and empty strings survive, including when one follows a removed entry.